The image list box goes wrong in two ways. When items without an image are skipped, dragging a row drags a different object from the one shown. When the list is set to null, Refresh leaves the old images and rows on screen. Both should show and drag what is actually there.

Refresh clears images, the imageListBox items and the ImageCollection behind imageListBox.ImageList, but only inside the list != null branch. So when the list becomes null, the previous rows and images stay visible. I'll move those three clears ahead of the null check so every refresh starts empty. A null list then shows an empty box. The clears themselves don't touch list, so this ordering is fine.

The mouse handler drags list[imageListBox.SelectedIndex]. Its own comment admits that this index matches the list only when no items were skipped for lack of an image. I could keep a separate index map from rows to list positions, but each row's Value already holds the element it stands for. Dragging imageListBox.Items[SelectedIndex].Value fixes the mismatch without extra state. I still need to check that Refresh puts the element itself into Value. Tests should cover dragging a row that comes after a skipped item, and refreshing after the list is set to null.